Storage access now hands out the program's asynchronous map store instead of the map file's synchronous store. The spatial trait settings code still expects the synchronous one, so it no longer builds. It reads and saves the minimum, maximum and repetitive-id settings and lists repetitive ids. It needs to work again with the same behaviour and the same cached versus uncached reads. The public helpers that read a trait's saved minimum and maximum must accept either kind of store, because other code may call them with the new store.

Right now this class talks to `_storageAccess.Storage` and `_storageAccess.CachedStorage` as if both were `IMapStorage`. It calls `HasSetting`, `GetSetting`, `SaveSetting` and `GetRepetitiveIds` directly and gets plain values back. It also passes these stores into the static `GetSavedMinimum` and `GetSavedMaximum`, which take an `IMapStorage`. The split between the two stores is deliberate. The minimum and maximum are saved to and compared against the cached store, the repetitive-id setting is saved to the uncached store but read from the cached one, and the initial minimum and maximum values come from the uncached store.

Storage access now exposes `IGeoMapStorage`. That interface has a different shape: `HasSetting` returns `Task<bool>`, `GetSetting` returns `Task<T>`, and so on. None of the current calls compile against it, and it has no `GetRepetitiveIds`. One fix is to make this class asynchronous. But it builds its settings in what looks like a synchronous setup path. It hands synchronous delegates such as `SaveMinimumSetting`, `Validator`, `Formatter` and `() => GetSavedRepetitiveId()` to `DecimalSpatialSetting` and `SelectableMapSetting`, and it reacts to setting-change events inline. Going async would ripple through those setting types and through the event handler. That is far more than this need calls for.

So I unwrap each store with `AsMapStorage()` at every call site and leave the logic alone. `GeoMapStorageAdapter` keeps the underlying `IMapStorage` as `MapStorage`, and `AsMapStorage()` probably returns that. I still need to check what it does with a store that is not an adapter. I also need to check that unwrapping `CachedStorage` gives back the cached file store and not the raw one. Otherwise the minimum and maximum change check would quietly bypass the cache. The view model that reads the "Weight" trait and the `Yield__Spatial__RepId` setting gets the same treatment.

For the public statics, I keep the `IMapStorage` versions as they are. I add `IGeoMapStorage` overloads that unwrap and forward, so other callers holding the new store can call `GetSavedMinimum` and `GetSavedMaximum` unchanged. Overload resolution is clear as long as no type implements both interfaces. The adapter implements only `IGeoMapStorage`, but a bare `null` argument would now be ambiguous, which is worth keeping in mind. A null `IGeoMapStorage` would fail inside the forwarder rather than in the original method.

Edge cases stay the same. The minimum and maximum are still written with `CultureInfo.InvariantCulture`, and the change check still uses `Math.Abs(...) > double.Epsilon` against the cached value. The repetitive id is still written and parsed in the "o" format with `CultureInfo.CurrentCulture`, and falls back to `DateTime.Now.Date` when nothing is stored. These writes go straight to the file store outside the adapter's `DoInTransaction`, just as they did before. The adapter's note that the file has no rollback does not matter here.

Tests should pin down a few things. A minimum and maximum saved through the settings read back identically through both overloads of the helpers, including under a non-invariant culture. The change handler calls `UpdateSettings` only when the cached stored value actually differs. A saved repetitive id round-trips exactly, and with none stored the result is today's date. The repetitive-id list for a repetitive trait matches what the underlying file store reports.